Two bugs in the generic helpers need fixing. First, when a string ID is missing from the selected language's section of the strings file, StringTable returns the text from a later language's section instead of the built-in English text. A German user can end up seeing French labels. Second, when the log file reaches its size limit but cannot be cut, for example because another program holds it open, later log lines no longer reach the file. Both cases need regression tests.

In the StringTable loader, the lookup trims each line and checks whether it starts with the ID key followed by a space. It never notices when it leaves the selected section. So with "[de]" chosen and LBL_CANCEL missing there, the scan carries on into "[fr]" and picks up "&Annuler". The simplest fix is to stop scanning at the first line starting with "[". Any later header, the closing "[/de]" included, ends the chosen section, and the lookup then falls back to the built-in text. I prefer stopping at any bracket over matching the exact closing tag, because a file with a missing close tag would still be bounded. The test loads a file with only LBL_OK under de and only LBL_CANCEL under fr. It checks that de gives "&Gut" and the built-in "&Cancel", and it resets Language to "en" in a finally block.

In the Logger, the cut path closes _syncStreamWriter before cutting. If the cut throws, the writer stays null and every later line is lost. After that block, if the writer is still null, I reopen it in append mode with UTF8 and swallow any failure. The test creates a file of 100000000 bytes, which the test comment says is the cut size. It holds the file open with another stream that reads and shares write only, so appending works but the cut fails. It then logs a line and calls CloseLog on a separate thread with a join timeout so that a hang fails the test. Finally it reads the last 100 bytes and checks that they contain the tab-prefixed "### after the failed cut" line.